When the parlor records for a client are synced, each inserted row is stamped with the wrong department. It gets the department of the user doing the sync, not the one recorded on the source entry. Also, if anything fails partway through, the error is silently swallowed. Any SQL already queued for that call stays in the shared batch, so a partial set of statements can still be executed. Records should carry their own department, and a failure should leave the batch untouched and tell the user what went wrong.

FPParlor builds INSERT statements for each list entry and appends them to the caller's _sqlList. For the part columns it currently uses modPart.fPartID and modPart.fPartName. Those describe the department of the user doing the sync, not the entry. Each entry already carries fUserPartID and fUserPartName alongside fWriteUserID and fWriteUserName, so the row should take its department from modLIst like the other writer fields. The catch block is also empty. Any exception, such as a bad lookup or a null field, is discarded, and every statement appended before the failure remains in _sqlList. The caller will probably go on to run that list as a batch, committing half of this client's parlor data with no sign anything went wrong.

Because _sqlList is shared and may already hold statements from earlier steps, I can't clear it. Instead I record its Count on entry and, in the catch, remove exactly the range from that index to the end. That rolls back only what this call added. Then I surface ex.Message through tMessage.ShowMsg_Exclamation, as other UI error paths probably do. Rethrowing would also work, but the caller's handling would still need a look. A test should check two things: inserted rows carry the entry's fUserPartID and fUserPartName, and a forced exception mid-loop leaves _sqlList exactly as it was before the call.